The mesh control calls RefreshPropertyGrid in several places, and each call wraps its argument in a fully qualified cast to Fensarex.StrakonInterfaces.Core.Object, including literal nulls. These casts clutter the selection and mesh-editing code and tie the call sites to one concrete type. I want the calls to pass their values directly, with the property grid behaving exactly as it does now.

RefreshPropertyGrid is called five times, in three places. Two are selection handlers: when the first selected row (from GetFrirstFromSelectedItems, or when it differs from _objWPrev) is null, they pass a casted null; otherwise they pass the row's DataSource, cast to Fensarex.StrakonInterfaces.Core.Object. The third is the mesh-copy branch after CopyMeshData and UpdateItemInDataGridView, which passes meshData with the same cast. The casts are only worth keeping if the method's parameter needs them. Before I remove them, I need to check its signature in the project. The parameter probably already accepts what DataSource and meshData are, either as that same type or as a broader one. If it does not, the call sites will stop compiling, and the cleanup is wrong.

The main risk is the bare null. If RefreshPropertyGrid has more than one overload that takes a reference type, RefreshPropertyGrid(null) becomes ambiguous or binds to a different overload, so I need to confirm there is a single candidate. There is also a subtler change. If the parameter is broader than Core.Object, a DataSource of some other type used to fail with an invalid-cast error at the call. Now it will reach the grid, so I should check that RefreshPropertyGrid copes with that. A test should select a row and check that the grid shows its DataSource, clear the selection and check that the grid empties, and edit a designed mesh and check that the grid shows the copied meshData.